On the VAT codes page, the chargeability column does not show the stored chargeability of each code. A code saved with chargeability 1 should display that chargeability's description, so users can see and edit it correctly.

In the VatCodeForm constructor, RepositoryItemLookUpEdit2 gets its data source from ElectronicInvoiceExporter.LoadVatChargeabilities(). Its display member is "descrizione" and its value member is "gid". The comment next to it talks about a country column storing a gid in paese, which looks like it was carried over from another form. The grid cell holds the code's esigibilita, which is a numeric chargeability id such as 1. The lookup matches that against "gid" values, finds nothing, and so shows no description. I am fixing this by setting the value member to "id" and rewriting the comment to say the column stores the id in esigibilita. The alternative, storing a gid, would mean changing the data. I still need to confirm that the chargeability items expose an "id" member.

A test should save a codiciIVA with esigibilita 1 and host VatCodeForm in a form. It should check that RepositoryItemLookUpEdit2.GetDisplayText on the GridColumn9 value equals LoadVatChargeabilities()(1).descrizione. That index only equals the entry with id 1 if the list is ordered by id, which I should confirm. The test should also check that the IdIva and Percentuale columns show 7 and 22.